The extended data grid no longer builds cleanly. Code across the controls assumes that indexing or enumerating the grid's Columns yields the DataGridColumn type used here directly, and the row-lookup call by index no longer resolves as written. I want the grid and its helpers to compile again while keeping their behaviour: multi-selection marking, keyboard navigation into row details, and focusing the first focusable cell. These features depend on this file.

In this file, selecting or deselecting an item looks up its DataGridRow through ItemContainerGenerator and marks it through this.SetIsMultipleSelectedRow. The row-details keyboard handling gets the parent row with this.GetRow(this.SelectedIndex), then reads DetailsPresenter.DetailsElement as a nested ExtendedDataGrid. The first-cell logic falls back to this.Columns[0] when no visible tab-stop column is found. These spots now fail to compile. The column collection's element type probably no longer matches the DataGridColumn alias statically, so the conditional expression has no common type for its two branches. GetRow probably no longer resolves to the intended helper on this grid, and SetIsMultipleSelectedRow is probably static, so calling it through this is not valid.

My fix is the smallest one. I cast Columns[0] to DataGridColumn, call the index-based lookup as GetDataGridRow, and call SetIsMultipleSelectedRow without the instance qualifier. I could re-type the column collection or add a typed wrapper around it, but that would touch far more code. The other files follow the same pattern with explicit casts, typed foreach loops, Cast<> and OfType<>, so I keep to it here. I still need to check that GetDataGridRow returns null for an index that has no realized container, because the caller relies on that null check.

A test should check three things. A selected row's multiple-selected flag follows selection and deselection. Moving up into a row whose details hold a nested grid still reaches that grid. The first focusable cell falls back to the first column when no visible tab-stop column exists.